The low and high correction values on the adjustable scale read wrong whenever the measured unit is not amperes. The correction limits are stored in amperes, but they are converted as if they were in the measured unit. As a result, the correction bounds come out wrong for any other unit setting.

Both correction getters currently call Units.ConvertFrom with MsrdUnit as the source unit and _adjustableMtrCfg.CorrectionValLo or CorrectionValHi as the value. That treats the stored correction value as if it were already in whatever unit the meter measures in. The configured correction values are probably always stored in amperes, independent of MsrdUnit. So when MsrdUnit is A the result is right by coincidence, and for any other unit the value is misread. The fix is to give Unit.A as the source unit in both getters, so the conversion starts from the unit the value is really stored in.

I still need to check that the configuration really holds these values in amperes and that no caller adjusts for the old behaviour. A test should set MsrdUnit to something other than A and assert that the low and high corrections match the ampere-based conversion. With MsrdUnit set to A, the result should stay unchanged.